Document column numbers (DC_IdCol) come out wrong for many Sage document types. Sales preparations and delivery notes land one column too far. Purchase orders and purchase preparations are swapped. Return notes are treated as posted invoices. Invoices with return or credit provenance get no column. Credit notes, stock documents and internal documents mostly resolve to nothing, and the internal branch checks sales types.

The invoice type lookup also pairs invoices with return notes instead of posted invoices.

Every type and provenance should resolve to its real column in its domain, so that documents are read and written in the right place.

The column helper returns a 1-based position for a document type inside its domain, and callers subtract one to get DC_IdCol. Today the sales branch maps PreparationDeLivraisonVente to 4 and BonDeLivraisonVente to 5. It has no entry for BonAvoirVente. FactureVente resolves only for the Normale provenance, and BonDeRetourVente sits on 10. The purchase branch gives BonDeCommandeAchat 2 and PreparationDeCommandeAchat 4, again leaving a hole. The stock branch knows only VirementDeDepotDepotStock, at 5. The last branch, for internal documents, tests BonDeCommandeVente and PreparationDeLivraisonVente, which can never be internal types there. So most stock and internal documents fall through to 0, and callers turn that into column -1.

The root cause is that the table was never built from the real column order. Each domain lays out its types in a fixed sequence. In sales that is request, order, preparation, delivery, return, credit note, then invoices split by provenance (Normale, FactureDeRetour, FactureAvoir), then the posted invoice at 10. Purchases put the preparation before the order. Stock runs entry, exit, depreciation, transfer, then the three manufacturing documents. Internal documents are DocumentInterne1 to DocumentInterne6 followed by SaisieDuRealise. The return note got 10 because it was confused with FactureComptabiliseeVente. The same confusion appears in the invoice type lookup: for FactureVente or BonDeRetourVente it returns BonDeRetourVente plus FactureVente, when the pair should be the posted invoice and the invoice. I fix both so that the FactureComptabilisee types take the place of the return notes, in sales and in purchases.

I am keeping the explicit switch rather than deriving the column from the enum's numeric value. An invoice occupies three columns depending on provenance, so the type alone cannot give the position. The existing contract, where 0 means unknown and callers subtract one, is what callers already rely on, so I keep it. The comment above the method also needs fixing. It cites Magasin and Transfert provenances, while the provenances this code distinguishes are Normale, FactureDeRetour and FactureAvoir.

On edge cases, an invoice whose provenance is none of those three still hits the break and returns 0. That behaviour stays, and the comment should say so. Types from one domain passed with another domain should still yield 0. The internal branch is the final else, so any domain not otherwise matched lands there. Only the seven internal types should get a column.

The same mix-up between posted invoices, plain invoices and return notes probably exists elsewhere. In the label table, "Facture comptabilisée" points at FactureVente in both domains, and the purchase "Bon d’avoir" points at BonAvoirVente. The CanUpdate checks compare FactureComptabiliseeVente against itself where the purchase counterpart is meant. The header writers exclude the FactureDeRetour and FactureAvoir provenances when copying DO_Provenance, even though those provenances now have their own invoice columns. Those places need a look alongside this fix so that the type set stays consistent.

A test should pin every pair to its number in each domain. Sales invoices should give 7, 8 and 9 by provenance, and the posted invoice 10. In purchases, the preparation should give 2 and the order 3. Stock should cover 1 through 7, and internal documents 1 through 7 with SaisieDuRealise last. An invoice with an unlisted provenance should return 0. The invoice type lookup should return the posted invoice and the invoice for both sales and purchases, and no longer mention return notes.